The answered-time statistics in the journal analytics break when the source query returns no rows: building the bucket table fails instead of producing a result. With an empty source, every time bucket should show a count of zero, so empty periods still render.

For each value in secondsAnswered, the loop builds a new row in ret.Tables["DATAS"]. Column 0 of that row gets the label, such as ">N seconds". Column 1 gets a value read from datas.Tables[0].Rows[0][index], where index starts at 2 and goes up by one per limiter. The comment already says this needs at least one source row. When the query finds nothing, Rows[0] throws, and the whole statistic fails rather than showing empty buckets.

The smallest fix is to check Rows.Count inside the loop and fall back to 0 when the table is empty. I'll also update the comment so it says an empty source means every bucket counts zero. Returning early with no rows would remove the bucket labels, and those labels are still useful. A test should feed an empty datas table and check two things: one DATAS row per limiter, and each value equal to 0. A one-row case should keep today's values.